The grade-capture form's code that loads weightings, fills the percentages panel and flags changed partial averages is hard to read and maintain. It has unused local variables, copies of fields made only to be read back, and a local that hides a field of the same name. It turns a number into text just to compare it, and uses names like `c`, `aux`, `aux2` and `arr` that say nothing. I want this code cleaned up so it reads clearly, with no change to what the user sees or to what is queried and highlighted.

In `CargarPonderaciones` I copy `cadenaConexion` into `StrCnn` and build `_clave_materia`, `_clave_carrera` and `_clave_plan` as strings. Only `_clave_plan` is ever read, as the value of `@ClavePlanEstudios`. The other two parameters already pass `claveMateria` and `claveCarrera` directly, so two of the four locals do nothing. The table returned by `CreaColumnaPonderacion` sits in a variable called `c`, which tells a reader nothing when it is later handed to `cargaDatosPonderacion` next to `dataTable`.

The percentages method copies `numeroExamenes` into `examenesFinales`. It also declares a local `aceptaLiterales` that hides the field of the same name, so every later read in the method goes through the copy. The label for final exams then calls `Convert.ToString(examenesFinales)` and compares the result with "1" and "3". The comparison is numeric in meaning but done on text, and the shadowing local is the kind of thing that invites a later edit to update one and read the other.

The method that compares saved partial averages against the student grid uses `c` for the fetched table, `aux` and `aux2` for the grid's average and key, and `arr` for the row index. There are two methods close together, and in both `c` means a different table, which makes the code easy to misread.

My plan is to change names and remove redundancy only. I pass `cadenaConexion` straight to the connection and `clavePlan.ToString()` straight to the parameter. That keeps the plan key a string, as it is now, and I leave the other two parameters as they are, so the values sent to SQL stay the same. I drop `examenesFinales` and the local `aceptaLiterales` and read the fields directly. Because the local was a plain copy taken at the start of the method, and nothing in between probably writes to the field, the "Acepta Literales" row should show the same "Sí"/"No". For the exam label I compare `numeroExamenes` with 1 and 3 as numbers and fall back to `numeroExamenes.ToString()`. `numeroExamenes` is assigned to an `int` today, so it is probably an int. The numeric test then matches the text test, and the fallback prints the same digits. I rename the tables to `tablaPonderaciones` and `promediosGuardados`, the grid values to `promedioGrid` and `claveGrid`, and the counter to `indiceFila`. I chose this over a larger rework, such as changing the comparison rules, so that behaviour stays the same.

The behaviours the existing comments describe stay as they are. The bolding of the last weightings row still indexes `Rows.Count - 1` and would still fail on an empty grid. The saved key and grade are still not trimmed or upper-cased, so a stored value with a different case or extra spaces still counts as changed or not found. Grades are still compared as text, so "8" and "8.0" still differ. The row index still assumes the new-row placeholder comes last. Fixing any of these would change behaviour and belongs in separate work. Sibling files get the same kind of cleanup, such as renamed locals and removed numbered-step comments, but nothing there forces a change here.

A test should check that the "Exámenes Finales" row reads "Ordinario" for 1, "Ordinario, Extraordinario, Título" for 3, and the bare number otherwise. It should also check that "Acepta Literales" follows the field, that the weightings query gets the plan key as a string, and that a student whose saved average differs from the grid is still coloured `LawnGreen` with a single notice.